When data is loaded into the bus monitoring control in tail (latest) mode while the form is not yet visible, the view opens at the top instead of the newest rows once it is shown. The scroll position should land on the last page even if the load happens before the control is displayed, so users see the latest traffic immediately.

Today ResetView sets the vertical scroll value to the tail position only when scrollMode is Tail and the vertical scroll bar is visible; otherwise it falls back to 0. While the form is hidden, the bar is never visible, so a tail-mode load resets to the top and stays there after showing. The layout code has a related gap: LargeChange, the rows-per-page count that feeds ItemCountPerPage, VerticalScrollMaximum and paging, is updated only inside the branch that requires the bar to be visible. So while hidden it holds a stale value and the tail maximum can't be computed correctly.

I'll drop the visibility condition from ResetView so Tail always targets Math.Max(0, VerticalScrollMaximum), and set LargeChange whenever verticalBar is true. The scrollPos clamping stays in the visible-only branch. The bar treats LargeChange as at most Maximum + 1, so a small list shouldn't push the value out of range, though that is worth confirming. The test should load with show: false, then show the form, pump, and assert VerticalOffset equals VerticalScrollMaximum and is greater than zero.